The detail dialog's label-aware add-control overloads only set a label-column width, and that width sticks to the drawer for every later row. What is wanted instead is a label that follows the window with a chosen owner alignment, while NIL or 0 still gives a plain label. This matters because labels should reposition as the dialog resizes. Rows also need to show and save a value through the record's Get/Set method pair with a parameter, in an editable and a read-only form. Check-box mode and read-only binding must keep working.

Today the six-argument _AddControl and _AddReadOnlyControl take nLabelWidth. If it is not NIL, they write it into oDrawer.DrawerProperties.nLabelWidth and then hand off to the five-argument overloads. That write is never undone, so it changes the label column for every row the drawer adds afterwards, not just this one. It also gives no way to make a label follow the window when the dialog is resized. A width is simply the wrong knob for that.

I want the sixth argument to carry an owner alignment instead. Then the label can be a row element like any other. I'll build a GUIElementFixedText from cLabel, set its OwnerAlignment, and add the row as one array with no separate label, so the drawer lays out label, optional check box and control together. When the argument is NIL or numerically 0, I keep the classic form: cLabel in the drawer's label column and the elements in the row. I'll test for 0 only when the value is numeric, so a non-numeric alignment value isn't cast. All four entry points need this row building, so it belongs in one protected virtual helper that subclasses can override.

I could keep delegating to the five-argument overloads, but those add the label through the drawer's own column. Putting the label inside the row needs control over how the row array is built, so the new overloads do the binding themselves. In check-box mode (lWithCheckBoxes) a new GUIElementLogical goes between the label and the control. The quadruple of check box, element, symControl and symItem is added to aGUIElementBindings. Otherwise the element goes to oContainer.bind. The read-only variant never gets a check box and binds through oContainer.bindOnlyRead. This probably repeats logic that already lives in the five-argument overloads. I still need to confirm the two paths agree, especially the order of entries in aGUIElementBindings, since other code probably reads it by position.

The same label handling suits rows whose value comes from a record method and a parameter, not a field symbol. I'll add a bindMethod-based variant that builds the row and calls oContainer.bindMethod with the element, symControl, cMethod and uParam. Its alignment argument is optional. There is also a read-only form that does the same and then calls SetReadOnly(true) on the element. These rows get no check box, even in check-box mode. That is a deliberate limit, because the check-box bindings store a symItem and a method row has none.

The bigger risk is the changed meaning of the sixth parameter. Any caller that passes a label width today would have that number read as an alignment after this change. Before finishing, I have to search the project for calls to the six-argument overloads, including subclasses that override them, and fix each one. A caller that passes NIL is unaffected. A caller that passes a width to force a column now needs either a proper alignment or NIL.

Tests should check several things. With NIL or 0, the label sits in the drawer's label column, and DrawerProperties.nLabelWidth is not changed. With a non-zero alignment, the row starts with a fixed text element carrying exactly that OwnerAlignment. In check-box mode the check box comes after the label and before the control, and aGUIElementBindings gets the expected quadruple. The read-only overload uses bindOnlyRead and never adds a check box. The bindMethod rows should load from Get and write back through Set with the given parameter, and the read-only bindMethod row's element should end up read-only.